The expression rewriter that turns `.toString(...)` calls into `PersonalizedToString` calls mangles some expressions. When a line holds more than one `.toString(...)` call, a single match can run across several of them. In `a * b.toString("0")` the whole product is formatted instead of just `b`, which is not how a method call binds. In one replacement path a closing bracket from the surrounding expression is dropped. The rewritten expressions should compile and mean what the user wrote.

The matcher starts with an unescaped `.`, so any character can stand where the dot of `.toString` should be. Its argument part uses `.{0,}`, which is greedy. With two calls such as `x.toString("0") + y.toString("0.00")`, one match can therefore reach from the first `toString(` to the last closing bracket. I want the dot escaped, and I want the argument body to stop before another `.toString(`. A tempered pattern that refuses to cross `\.toString\(` keeps every match to a single call. A lazy quantifier would do less well: the body still has to end on a non-bracket character followed by an optional quote and `)`, and lazy matching could stop early inside nested arguments.

When the code walks backwards from a match to find the value being formatted, it treats word characters, `.`, `)`, space, `-`, `*` and `/` as part of that value. That is why `a * b.toString("0")` formats `a * b`. I am dropping `-`, `*` and `/` from that set, so only word characters, dots, closing brackets and spaces extend the value. This matches normal member-call precedence. The `+` handling stays as it is, still ending the value and marking a concatenation. I also update the comment so it says the new rule. A side effect is that a leading minus is no longer part of the formatted value, so `-b.toString()` formats only `b`.

In both else branches, the code replaces `_match.Value + ")"` but writes back only the closing bracket of `PersonalizedToString(...)` itself. The `)` it consumed probably belongs to an enclosing call, so that call loses its closer. I add the bracket back in both branches. Tests should check:
- two `toString` calls on one line are rewritten separately;
- `a * b.toString("0")` formats only `b`;
- an enclosing call around a formatted value keeps balanced brackets.